The startup crash-report test checks the same thing twice: first that the report count grows, then that a new report holds the crash text and "UTD:True". The count check is redundant and can race with unrelated reports. One check is wanted, tied to this crash's own report.

Right now the test snapshots the files in Constants.Paths.ReportPath, calls Program.ShowError with a "startup test crash" exception, then makes two WaitFor assertions. The first only checks that the number of report files went up. The second waits until some file not in the snapshot contains both "startup test crash" and "UTD:True". The second already implies that a new report was written, so the first adds nothing. It can also pass on the strength of any other report that shows up, which makes its message about "the crash report" misleading.

I'll drop the count check and keep the content-based wait as the single assertion. Its message should say both things it proves: the crash report is written, and it keeps the launcher's upToDate flag. The snapshot-and-Except approach stays, so old reports still cannot satisfy it. The SFDErrorDialog checks after it need no change.